The oscillating motion in the eryanghuatanyanman component never starts. The swing between -0.05 and 0.05 stays frozen unless something else sets its direction. The motion should begin on the very first frame after the object is enabled, with no outside setup.

In Update, deltz advances by Time.deltaTime * flg * 0.25f, and the bounds check at 0.05 presumably flips flg to reverse direction. But flg is a private int with no initializer, so it defaults to 0. The increment is then always zero, deltz never reaches either bound, and flg is never flipped. The comment says as much: nothing moves until flg is set elsewhere. Because flg is private, I doubt anything outside sets it, though I should still check the rest of the class for a Start or Awake that might.

The simplest fix is to initialize flg to 1 at its declaration so the swing starts toward positive on the first frame. That fits the existing sign-flip scheme better than adding a separate start flag. Assigning it in Start would also work, but a field initializer is enough here. I'll update the comment to match. A test should confirm that after one frame with nonzero deltaTime, deltz is positive, and that it eventually turns back at the 0.05 bound.